When a simulated click reaches a target, an exception thrown by any one pointer handler or OnMouseDown aborts the whole click. The remaining handlers never run and the test stops. Each handler should still be called, with its exception logged, as the engine's event system does.

Today the click simulation builds one PointerEventData and makes two passes over the target's components. The first pass calls OnPointerDown. The second calls OnPointerUp, then OnPointerClick, then OnMouseDown through Invoke on each MonoBehaviour. Every call is direct. If one handler throws, the exception escapes the whole click: later handlers on the same object are skipped and the caller unwinds. The real event system logs such a failure and continues, so a game script with a faulty handler behaves differently here than in the engine, and a run can die where the game would keep going.

I'll wrap each call in a small helper that catches and hands the exception to Debug.LogException. The OnMouseDown path goes through reflection, so its failure probably arrives as a TargetInvocationException. In that case I'll log the inner exception so the log names the real cause. With this approach, tests can check the game's logged exceptions afterwards, and a test should pin down that a throwing handler is logged while the other handlers on that object still run.